The quota code is hard to follow because of two vague local names. In the day-end payout, the money taken from the team is held in `value`. The game-state handler takes a bool named `state`. Readers have to trace the code to learn what each one means. Give them names that say what they hold, with the quota and day-end behaviour left exactly as it is.

In the quota check, `moneyService.RemoveMoney()` empties the team balance and returns the amount, which lands in `value`. That amount is compared against `CurrentQuota`. If it falls short, `Expired` and `RpcClientExpired` fire. Otherwise `Done` fires and the surplus is computed as that amount minus `CurrentQuota`. "Value" says nothing about where the number comes from. I'll rename it `depositedMoney` so the comparison and the surplus line read directly. The worked example in the comment ("value 230") should become "230 deposited" so the text matches the new name. `OnGameStateChanged(bool state)` is also unclear: the comment says false marks the end of a day, so the flag probably means the game has started, and I'll call it `started`.

This is a pure rename. Conditions, the `DollarsPerTicket` guard and the `PassDay()` call all stay as they are. The handler is private, so outside code probably doesn't pass it by name, but I'll check how it's subscribed. Existing tests should pass unchanged: a shortfall still expires, and a surplus still converts to tickets with the remainder returned.